Pedestrian validation code needs to resolve a reference naming a pedestrian crossing and one of its sides into the actual side. Today the network can only look up the crossing. Callers need a lookup that gives the side, or nothing when the crossing or the side does not exist, so checks can report missing references instead of failing.

The Network class already has FindPedestrianCrossing, which takes the id and returns an entry from PedestrianCrossings.PedestrianCrossings keyed by id.PedestrianId. There is no matching lookup for a side. Validators that hold a PedestrianSideId would each have to find the crossing, check for Nothing, and then search its Sides themselves. I add FindPedestrianCrossingSide next to the crossing lookup instead. It reuses FindPedestrianCrossing, so a missing crossing is handled in one place. It searches crossing.Sides for the entry whose UniqueID.Value equals id.SideId.

There are two edge cases. If the crossing is missing, the function returns Nothing before it touches Sides. If the crossing exists but has no matching side, FirstOrDefault also returns Nothing. Callers then treat both cases the same way, as the doc comment says. I should check that FindPedestrianCrossing gives Nothing rather than throwing for an unknown PedestrianId. Tests should cover three cases: an existing side is returned, an unknown side id gives Nothing, and an unknown crossing id gives Nothing.